There is no test that runs the game the way a player does: launching the built program, seeing the title screen, and pressing space to begin. Regressions in start-up, such as a crash on launch, the highscore file not being created, or the title screen not giving way to the run, would go unnoticed. Add end-to-end coverage of that flow.

The existing tests drive the game in-process through the Play helper, which captures a window via its stored windowId and shells out through a private Run method. That proves the menu logic works but never starts the real executable, so a broken entry point would slip through. I want a test that runs "dotnet TrainGame.dll" as a child process, finds its window by exact title (Strings.UI.GAME_NAME, anchored with ^ and $), and compares against windows that existed beforehand so stray windows aren't picked up. The polling is bounded at 100 tries of 200 ms. I move the window to 0,0 so pixel coordinates are predictable. I delete HIGHSCORE first and then expect it to read "0", which shows that start-up wrote a fresh file.

To observe the screen I sample a pixel at 960,200, where the logo's placeholder colour #F0C020 appears only on the title screen. After sending space through xdotool it should be gone and the process still running. Play needs two changes. Pixel takes an optional window id and falls back to windowId. Run becomes a public Command so the test can call xdotool directly. The child must always be killed and waited on in a finally block, even when an assertion fails, or it will leak.